The XML and number helpers in the Android project use terse local names. `lds` holds the DataSet in `ConvertToDataSet` and `StringToDataSet`. `prevCulture` in `StringToDouble` suggests a saved earlier culture, but it is simply the current one. These names make the code harder to read and mislead reviewers. The variables should have names that say what they hold, with no change in behaviour.

`ConvertToDataSet` and `StringToDataSet` each build a DataSet, load an XmlDocument with `XmlResolver` set to null, and read it through an XmlNodeReader. `StringToDouble` takes `CultureInfo.CurrentCulture`, replaces both "," and "." with that culture's `CurrencyDecimalSeparator`, and calls `Convert.ToDouble`. The local name `lds` tells a reader little. `prevCulture` is worse: it implies the culture is captured so it can be restored later, and nothing of the kind happens. This is part of a wider readability cleanup across the Droid project, where other files get the same treatment. So I'll rename `lds` to `dataSet` and `prevCulture` to `currentCulture`.

These are pure renames of locals. Logic, order of calls, the `GC.Collect` call and the null assignments all stay as they are. Public method signatures keep their parameter names too, including `pxmlfilename` and `sdata`, so no callers need updating. The separator handling in `StringToDouble` probably deserves its own look later, since mapping both "," and "." to one separator can misread grouped numbers. That would be a behaviour change, so it doesn't belong in this rename. Nothing new needs testing. The existing behaviour should stay pinned: the same XML string gives the same tables, and strings like "1,5" and "1.5" parse to the same double under a given culture.